The My Page tests do not yet check the party display on the home screen. We want two things pinned down. The first is that the current party's characters stand on My Page, and that tapping one opens its detail. The second is that tapping a party toggle switches the page to that party. These are core flows on the home screen and should not break unnoticed.

The My Page tests already log in through a host and tap objects by name, as the banner test does. Nothing yet covers the character slots or the party pager. I want one test that checks the first party: only the first two of the five character slots are active, the second slot holds mid 1002, and the three party items show battle points of "1520", "-" and "-". Tapping "Chara2" should show the name "Bram" in the charInfo panel, and tapping "mask" should clear it. Then I tap "Chara1" and call OnPressDetail. That should open SceneId.CharacterDetail and send a card/carddetail/ request with cid "c101", which confirms the tapped character, not some default, reaches the detail screen.

The second test covers the pager. Tapping "toggles/1" should show "NONAMEPARTY2", leave every character slot inactive because that party is empty, and mark that toggle as on. Tapping "toggles/0" should restore "Dawn Squad" and bring the first character back. Checking the return trip matters because slots hidden by an empty party must reappear. These tests probably depend on fixture data and the Tap helper resolving these object paths, so I still need to check that.